The launcher code that starts the sample form and wires up its Resize, Paint, KeyDown and MouseMove events is cluttered with casts that add nothing. The form is cast to Form before it is handed to Application.Run, and every event add and remove closure casts its target to Control before touching the event. The noise makes these small, repetitive classes harder to read and review. I want them tidied so the intent is obvious at a glance, with the form still running and every event still attaching and detaching exactly as it does today.

Right now Main builds a sample.loopForm, casts it to Form and passes it to Application.Run, which blocks until the form closes. Each small closure class holds an eventTarget field and, in its Invoke override, casts that field to Control before adding or removing the delegate on Resize, Paint, KeyDown or MouseMove. It then returns null, because F#'s unit is null at runtime. That rule and its comment stay as they are. The casts are all upcasts. loopForm has to derive from Form for Application.Run to accept it, and eventTarget must already be declared as a type that exposes these Control events, probably the form itself. So I can drop the casts and subscribe directly, and the same sweep is tidying redundant casts in the other sample files.

The one way removing an upcast could change behaviour is if the declared type of eventTarget, or loopForm, redeclares any of these events with new. Then the cast version binds Control's event and the uncast version binds the hiding one. I still need to look at loopForm and the declared field types to confirm that nothing shadows Resize, Paint, KeyDown or MouseMove. If something does, the cast has to stay at that site. Otherwise the compiler resolves to the same Control events and nothing changes. I am not changing the field types or the Invoke signatures, so whatever constructs these closures needs no edits.

A test should pin down that the form still opens through Application.Run. It should also confirm that the resize, paint, key-down and mouse-move handlers fire after subscription and stop firing after the matching remove closure runs. The add and remove paths are separate classes, and a mismatch between them would leak handlers.